The local names in FireLine's Evaluate helper are misleading: the XPath document is called a "data table", and both it and the navigator carry an odd "lo" prefix. Readers expect names that match the types. Behaviour must stay exactly the same.

Evaluate builds an empty XPathDocument from "<r/>" and gets a navigator from it. It wraps the expression in number(...) after a Regex puts spaces around '+', '-' and '*', and the comment says '/' and '%' are turned into "div" and "mod". The result is cast to double. The first local is named loDataTable even though it is an XPathDocument and not a DataTable, which suggests a DataTable.Compute approach that the method does not use. The "lo" prefix on loXPathNavigator is also unclear. I'll rename them to document and navigator, which say plainly what each holds.

This is a rename of locals only. The evaluation string, the regex and the cast stay as they are. The names are local to the method, so nothing outside it needs to change. The ResultsPanel loop gets the same kind of cleanup, with statBubbleAn becoming statBubble. A quick test should still check that "2+3*4" gives 14 and "7/2" gives 3.5, so it is clear the results did not shift.